In the PdfViewer image conversion code, the local variable `source2` is reused for two unrelated casts: a `JpegImageSource` in the JPEG branch and a `DecodedImageSource` in the other branch. The numbered name says nothing about what the variable holds, which makes it easy to confuse with `source` when reading the pixel-copy and monochrome paths. Rename these locals to names that state their type, so the conversion logic reads clearly. Behaviour must stay exactly the same: same outputs, same early returns, same cancellation handling.

This method turns an image source into a `Bitmap`. For JPEG data it casts `source` to `JpegImageSource`, wraps its `Data` in a `MemoryStream`, and lets GDI+ decode it. Otherwise it casts to `DecodedImageSource` and branches on `Data.DataType`. For `Monochrome1` it returns `BitmapTo1Bpp` directly. For `Bgra` it locks the bitmap and copies `Math.Min(Array.Length, Math.Abs(Stride) * Height)` bytes with `Marshal.Copy`, then returns. For every other type it fills a byte buffer pixel by pixel from `GetColorFromIndex`, stopping early on cancellation. Both casts land in a local named `source2`. Next to `source`, that name reads like a second source or a copy, not a narrower view of the same object, and the same name means two different types in sibling branches.

I am renaming the JPEG local to `jpegSource` and the decoded local to `decodedSource`, and updating every use in the monochrome, BGRA and per-pixel paths. I considered pattern matching (`source is JpegImageSource jpegSource`) to drop the explicit casts. That would change the control flow from an `ImageDataType` check to a type check, which could behave differently if the enum and the runtime type ever disagreed. I don't want that in a readability change. A plain rename carries no such risk. Each local is scoped to its own `if` or `else` block, so the two new names don't collide with anything. I must keep the uses of `source.Width` and `source.Height` as they are, because those deliberately read from the base object.

There are no behaviour edge cases to handle. The `Math.Min` bound, the early returns for monochrome and BGRA (which skip the cache), and the cancellation `break` that leaves the remaining pixels transparent black all stay as they are. The only thing to check is that no `source2` reference is left behind, and the compiler will catch any stragglers. Nothing outside the method refers to these locals.

Existing tests should pass unchanged. If coverage is thin, a useful test would feed a small JPEG, a Monochrome1 source, a Bgra source and an RGB-type decoded source through the method and compare pixel output before and after. The Bgra case should include an array larger than the locked buffer.